The screw gauge scene borrows named constants from unrelated parts of the measurement chapter. The frame and insulator plate use the caliper's object height, the paper sample's height uses the gauge's maximum reading, and the click pitch uses a value named for something else. These values only happen to match today. Retuning the caliper or the gauge range would quietly bend the screw gauge frame, stretch the paper, or change the click sound. I want each piece of this scene to own its numbers, with nothing changing on screen or in sound.

Right now the screw gauge frame starts its outline at (-14, 6), drops to y = CaObjY, and bends through two 12-unit arcs centred at (-2, CaObjY) and (26, CaObjY). The insulator plate does the same with 9-unit arcs. CaObjY is named for the caliper's object height, so the gauge's U-shaped frame is tied to a caliper tuning value. The paper case in the object switch scales its Y by SgMax, which reads like the gauge's range limit, not a paper size. The tick click on a step crossing uses FkCone as its pitch. Each is a numeric coincidence dressed up as a dependency.

The cause is reuse by value. Someone needed -28, 22 or 1.7 and picked a constant that already held it. The other files in this sweep show the same habit: FkNeck, SiTlGap, ActionGap, SgSleeveR and FkTop appear in ambient colours, door gaps, table sizes, ease rates and battery boxes that have nothing to do with those names. A reader can't tell which links are real. Anyone editing one of these constants for its own feature would break geometry elsewhere without warning.

I'll write the plain numbers back in place: -28 for the frame and plate corner height, 22 for the paper's Y scale, and 1.7 for the click pitch. Each literal must equal what the constant evaluates to now, and I need to confirm that for CaObjY, SgMax and FkCone before I swap. I thought about adding new gauge-specific constants instead. But these numbers are used only at these spots, and a bare literal beside its neighbours reads better here. The arc at (20, -23) and the 6- and 9-unit inner arcs already use literals, so this keeps the outline code consistent.

Edge cases are mostly about consistency. The frame and the plate must both use the same corner height of -28, or their arcs will separate visibly. The paper's Y scale should stay 22 whatever the gauge's maximum becomes. The first-contact click keeps its own ratchet-dependent pitch; only the step-crossing click changes source. Whether CaObjY, SgMax and FkCone are still needed by their own features needs a look afterward. I should leave them in place rather than delete anything that still has real users.

The other files need the same treatment for FkNeck, SiTlGap, ActionGap, SgSleeveR, FkTop and FkCone wherever they stand in for an unrelated number. To test this, I'd snapshot the built frame and plate vertices, the paper's localScale for object index 1, and the step-click pitch before and after, and require them to match exactly. A second check should change CaObjY and SgMax in isolation and confirm the screw gauge geometry does not move.